The proxy settings dialog, like many other classes across the application, marks nearly every method, constructor and handler with an attribute that forbids inlining. The two small accessor methods for the stored proxy settings also carry a "special name" marker. Nothing in the code explains these markers. They clutter every declaration, stop the runtime from optimising trivial methods, and make the accessors look like something other than plain methods. I want these forms and helpers to read as ordinary methods, with the dialog's loading, validation, help and OK behaviour left exactly as it is.

Right now almost every member of ProxySettingsForm is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, LoadSettings, the two mapping helpers ToProxyProtocol and ToProxyType, ValidateInput, ShowValidationError, ShowHelp, the three event handlers, Dispose and InitializeComponent. Settings() and SetSettings also carry SpecialName. None of these members does anything that needs them. Settings() only returns proxySetting, SetSettings only assigns it, and btnHelp_Click and ProxySetting_HelpRequested only forward to ShowHelp. Why the markers are there at all is unclear. No comment gives a reason, and the logic never depends on them.

The cost is real, though small. NoInlining keeps the JIT from folding one-line accessors and forwarders into their callers. SpecialName is meant for compiler-generated members such as property accessors and operators. On two ordinary methods it only misleads readers, and possibly tools that treat such methods differently. The markers also make the file hard to scan, because every declaration is preceded by a long, fully qualified attribute line. The same pattern appears in ServiceStartupHelper, MotionDetectionSettingsForm and CameraAdapterBase, so I am treating this as a cleanup across those files rather than a fix to one form.

I am deliberately stripping the attributes and nothing else. Because Settings() and SetSettings are a getter and setter pair that carry SpecialName, it would be tempting to fold them into a real property while I am here. That would change the member shape, and every caller of Settings() would need to be found and edited. It would turn an attribute cleanup into an API change. I am keeping the method names, signatures and accessibility exactly as they are: internal for Settings() and the constructor, private for SetSettings. I am also leaving every method body alone, including the comments about which proxy types are mapped and the ordering of RefreshControl before validation in btnOK_Click.

There are a few edge cases. Once inlining is allowed, a small method may no longer show up as its own frame in a stack trace. Anything in the project that inspects the call stack, uses StackFrame, or relies on calling-assembly lookups from inside these methods still needs a look. Anything that reflects over these methods and expects MethodImpl flags or IsSpecialName to be set also needs checking, although I expect none. Dispose is an override, and removing the attribute does not affect how it overrides the base or calls base.Dispose(disposing). In this file the attributes are written with fully qualified names, so there is probably no using directive left behind here. In CameraAdapterBase the short form was used, so its using System.Runtime.CompilerServices becomes unnecessary and should go once the last MethodImpl there is gone.

Beyond the files already in this sweep, I should search the solution for any remaining MethodImplOptions.NoInlining and SpecialName on ordinary members, so that the codebase ends up consistent. Where the option is genuinely needed, such as code that deliberately walks the stack, I should keep it and add a comment explaining why. I should also confirm that the projects still build with no unused-using warnings.

A test should pin down that the dialog behaves the same as before. That means constructing ProxySettingsForm with known settings and checking that LoadSettings fills the control, including Username from UserName. It should check that ToProxyType and ToProxyProtocol round-trip the three supported types. It should also check that an OK click with invalid input does not set DialogResult to OK, while valid input does. A small reflection check could additionally assert that none of the touched methods still carries the NoInlining flag, so the cleanup does not quietly creep back.